On the quota search page, selecting a row and printing the list pick up the wrong value. The quota ID is no longer in the grid's first column, so the used-quota page and the print list get bad IDs. Both should use the real quota ID again.

Today GridView1_SelectedIndexChanging redirects to SearchQuotaUsed.aspx with QuotaId taken from Cells[0].Text of the selected row. The print-list loop builds a comma-joined list from Cells[0].Text of every row on the page. The grid's columns have shifted, probably because a new leading column was added. Cell 0 no longer holds the ID, and the visible quota ID is now in cell 1. Both spots read the wrong cell.

The direct fix is to read Cells[1] in both places. I could switch to DataKeys so the column order stops mattering, but these pages all index cells by position. The sibling use and usecheck1 pages need the same switch to cell 1 in their print loops, so I'll keep them consistent. The print loop still takes every shown row, checked or not. A test should check that selecting a row redirects with the real QuotaId and that the IdList holds the IDs from cell 1. The .aspx column layout needs a look to confirm the ID really sits at index 1.